When I start submitting a new approval (for example a 请假 request), then cancel at the approver selection dialog and save the note, it is stored as if it were in circulation. Its status should stay "not submitted" (1), and it should stay in its original folder. Cancelling should leave nothing behind. Also, if saving during submit fails, approvers and CC recipients should not be notified as if it went through. A failure while loading the form or its type template should show a notice or be logged. It should not break the form.

In the submit handler's non-first-submit branch, the code first makes a server call inside a try with an empty catch. Probably that step can change the row's item_parent. It then sets item_flowsta to 2 (流转中) before opening FormFlowWorkSubmit. The comment there admits that if the dialog is cancelled, nothing is saved but the row keeps the change. So a later toolbtn_Save_Click writes status 2, and probably the moved parent too, for an item nobody submitted. I'll record item_parent before that server step. In the cancel path, I'll put item_flowsta back to "1" and restore the old parent. I could instead set the status only after the dialog returns OK. But the comment suggests the value is set before the dialog on purpose, and code reached from the dialog may rely on it, so undoing it on cancel is the smaller change. I set "1" rather than a saved old status because this branch is for an unsubmitted approval, and "1" is the unsubmitted status.

On the OK path, SaveWorkFlow closes the form on success, and the approver and CC messages are sent after that. When it fails, the form stays open, and probably DialogResult is not OK. The notices would still go out. I'll check this.DialogResult right after SaveWorkFlow and return if it isn't OK.

Two nearby robustness gaps are worth fixing while I'm here. BW_RunWorkerCompleted ignores e.Error and carries on binding data from a failed load, so on error it should show NotifyBoxShow with the message and stop. The ThreadPool work that loads the type template through WinSrv.ItemType1Get can throw on a worker thread with nothing catching it, so I'll wrap it and log through LogHelper.Write. The test should log in as a user and open a new B52 请假 form, cancelling FormFlowWorkSubmit when it appears. It should wait until menuStrip is enabled and type1_flow is loaded, then submit and save. It should then assert that the single B52 item in aop_item has item_flowsta "1".